The P/Invoke declarations for the comm/overlapped calls, SleepEx, and the performance counters are wrapped in history-style region blocks ("Added to fix COM hang errors", "meausre time … watchdog issue", plus a latency comment). These make the file noisy and stale. Remove them without changing the declarations.

The native methods class in Microsoft.Win32 has #region blocks that record why code was added rather than what it is. One mentions COM hang fixes and wraps the raw-IntPtr comm calls and SleepEx. Another, with the misspelling "meausre", wraps QueryPerformanceCounter and QueryPerformanceFrequency and also has a "Added for Latency measurement" comment. None of this changes behaviour. It is change history, which belongs in source control, and it hides the real documentation. That real documentation is the summary comment warning that the IntPtr-based comm calls need the owning handle kept open.

I'll remove the two #region/#endregion pairs and the latency comment. I'll keep every DllImport attribute, signature and summary comment as it is, and keep one blank line between groups so the layout stays readable. Each #region must go with its matching #endregion, or the file won't compile. I considered renaming the regions to neutral names, but the class is small enough that they add little. Since only comments and preprocessor markers change, no test is needed beyond a clean build.